When a terminal sends a payment over the TCP channel and the server never answers, the outcome is wrong. If the proxy gives back nothing, the payment is postponed with a meaningless error text. If the call times out and is cancelled, the payment call throws instead of returning a result. Either way the cashier sees something confusing or the flow breaks. A payment with no answer should always come back as postponed (ErrUnknown) with the plain reason "Сервер не ответил. Платеж отложен". The local payment record must stay in place with status New so it can be sent later.

In PaymentService the server call is wrapped in Task.Run(...).ContinueWith(...).Result. The continuation only checks t.IsFaulted. A cancelled task is not faulted, so the code falls through to t.Result, and that throws on a cancelled task. The continuation faults, and the outer .Result rethrows out of DoPay. HttpClient reports a request that outlives its timeout as a cancellation, so a slow server takes this path. The other silent case is the TCP proxy returning null, which ProxyCommunication does when no answer arrives. That null probably reaches DeserializeHttpResponse, where Encoding.UTF8.GetString(null) fails with a generic argument-null error. The payment is then postponed, but the description is that unrelated message.

I handle both at their source and not with a catch-all. DeserializeHttpResponse gets a null guard that throws an HttpRequestException saying the server did not answer. That keeps it a normal communication failure, which DoPay already turns into ErrUnknown with "… Платеж отложен" appended. In the continuation I treat IsCanceled like IsFaulted. A cancelled task has no Exception, so I fall back to a TimeoutException with the same "Сервер не ответил." text. Both cases then produce the same description. I also update the comment so it mentions timeouts. Mapping a timeout to ErrCommun was the other option, but ErrUnknown matches how send failures are already reported. The record is written before the send, and a result still comes back, so nothing is lost.

To test this I need to inject the proxy. The test Terminal and NewTerminal take an IProxyCommunication, optional in NewTerminal, and fall back to the real ProxyCommunication when none is given, so existing tests are unchanged. A stub proxy returns a preset task. The test runs the null answer and the already-cancelled task, each on a fresh TCP terminal. It asserts the exact (ErrUnknown, "Сервер не ответил. Платеж отложен") pair and that exactly one Payment exists with status New.